When a multiple-pricing promotion gives a percentage discount, the till takes the discount more than once and undercharges the customer. A 20% promotion on an 11.50 item should total 9.20 on the invoice, and the promotion's quantity sold should rise by exactly one.

In the multiple-pricing branch, the call to PromotionSinglePricing passes SellExcl and SellIncl in several argument slots. They go in as the current selling prices, again as the promotion price pair, and once more in the slots just after dSDM, which look like the base price the discount is worked from. The function probably writes the discounted price back through those variables. If so, the base it reads has already been cut, and the discount compounds. That would explain a total below 9.20 when a single 20% rule should apply.

I'll pass the record's own DSELLEXCL and DSELLINCL columns from the open reader (the With block already exposes .Item) in those base slots, so the discount always starts from the stored default price. Copying SellExcl and SellIncl into fresh locals before the call would also work, but it is less direct, because the reader still holds the values I need. I still need to check whether those columns can be DBNull and whether the function's parameter types accept the reader values as they are. I also need to look at the other pricing paths for the same aliasing. The test should set up a 20% discount-type promotion in STKMSPRICE for today, sell the 11.50 item once, and check that POSINVHD.TOTINCL is 9.2000 and STKMSPRICE.QTYSOLD is 1.0000.